Our JSON API responses come back corrupted whenever a value holds a backslash, a double quote, a newline or another escaped character. Right after serializing, the response code strips every backslash, which breaks string escaping and can make the payload invalid JSON. We want responses that stay valid JSON while still showing a literal "&" instead of its escaped form.

Every service endpoint builds its response with a JavaScriptSerializer-style serializer (js, serializer, jsonSerializer) and then calls Replace on the result to strip out every "\" character. That appears to have been added only to get rid of escapes like \u0026 that the serializer emits for "&". The side effect is that legitimate escapes disappear too: \" turns into a bare quote that ends the string early, \\ is lost, and \n or \r become the letter n or r. Any record whose text holds such characters (remarks, addresses, names) yields broken or wrong output.

I am narrowing the replacement to the one sequence that was actually unwanted, so "\u0026" becomes "&". A literal "&" is valid unescaped inside a JSON string, so the output stays well formed. The same pattern is repeated across many service files, and I need to change each instance, including the other files. A test should check that a value with "&" comes out as "&", and that values with quotes, backslashes and newlines still round-trip through a JSON parser.